A saved host loses its custom port. If I add an FTP host on port 2121 and restart the app, the host comes back on the protocol's default port. Its URL then points to the wrong place and the connection fails. A saved host's port should survive a restart.

When a saved record loads, the code splits it into an array. It builds the HostInfo from fields 3 to 6 and then reads field 7. The constructor sets the default port for the protocol. Field 2 holds the saved port, but nothing reads it, so every reloaded host falls back to the default. The comment about which fields are assumed to exist also starts at 3, so it needs to say 2 once the port is read.

I set host.Port after the constructor, not before, because the constructor would overwrite it with the protocol's default port. I use int.TryParse, so a missing or garbled port keeps the default instead of throwing. An empty array already returns early, so that case does not change. The test should add a host on 2121 and clear the in-memory settings to simulate a restart. After reload it should check that Port is 2121 and that Url() gives the address with :2121.